When an asset bundle download fails or the bundle is destroyed before it finishes, a caller waiting for data from it spins forever, because the wait only ends on a completed download. A failed packed bundle also stays in the download table permanently. Waiting callers should stop cleanly on failure, and failed packed bundles should be cleaned up so later requests can retry.

In the coroutine that fetches stream data, a freshly added bundle is polled with yield return null until m_eStateDownload equals DOWNLOAD_COMPLETE. If the state instead lands on DOWNLOAD_FAILED or DESTROY_COMPLETE, it never becomes complete, so the loop never exits and the coroutine leaks. I'll treat those two states as terminal in the loop condition as well, then yield break if the state isn't DOWNLOAD_COMPLETE, so GetStreamData<T> is only called on a bundle that actually loaded. The caller just sees the enumeration end without a value. Whether existing callers handle that gracefully still needs a look.

In the cut routine, packed bundles (UsingPacking) are never removed from DownloadTable. That's fine for good bundles, but a failed packed one would stay cached and be handed out again. So I'll skip the early return when the state is DOWNLOAD_FAILED, letting it fall through to DownloadTable.Remove. A test should fail a download and check that the waiter finishes and that a failed packed bundle leaves the table.